The contact information sync code holds the downloaded list in a local variable called `ImgList`, in both the full download and the modified-since-last-sync check. Nothing here has to do with images. The name seems to have been carried over from elsewhere, and it misleads anyone reading or debugging the sync. The building, classroom and events sync code has the same problem.

I want these locals renamed to something that describes what they hold, using one consistent name across the sibling sync files. Behaviour must stay exactly the same, so this is a readability cleanup only.

The full download does the following. It calls `MarkItemsDeleteAsync` first. It then deserializes a `ContactInformationData` from `Constants.ContactInformationURL`, going through `SPOnlineRESTAPI` or `SPAnonymousRESTAPI` depending on `Constants.IsAuthenticationRequiredForACM`. Only when both `d` and `d.results` are non-null does it walk the results into `ContactInformation` rows. The modified check appends `strIsModifiedSinceLastSyncDateTime` and the quoted `strLastSyncDateTime` to the same URL, deserializes the response the same way, and sets `IsModified` when `d` is non-null and `results.Length > 0`. Both methods store the response in a local named `ImgList`. That name says nothing true about the contents, and it makes the code look copied from an image list.

I'm choosing a neutral name, `ListData`, over a type-specific one such as `contactList`. The building, classroom and events sync classes have the same structure with the same misleading local. Giving all of them the same name keeps the files parallel, so a reader can compare them line by line. That matters because they already differ in small ways, such as the classroom ID being parsed from a string. In the same spirit, the announcement sync's `RecentDeviceDailyScheduleJSONItems` becomes `AnnouncementJSONItems`.

This change covers only the name. Each local is scoped to its own method, so the rename can't collide with anything else. I have to update every reference, though: the declaration, both deserialization branches, the null checks and the `foreach` source. Missing one would break the build rather than change behaviour. I'm leaving the surrounding logic and comments untouched, including how the modified check treats a null `results`. Any change to that belongs in its own change.

The build is the main check. Beyond that, existing sync behaviour should be unaffected. A test of the full download should pin two things: a response with null `d` or `results` saves nothing and leaves rows marked, and a populated response saves each item. A test of the modified check should pin that a non-empty `results` yields true.